In RespawnNotification, the private field that holds the Translator is named `trala`. The name is unclear and doesn't say what the field holds, which makes the class harder to read and maintain. It should get a descriptive name, and behavior must stay exactly as it is.

The coroutine first waits for level initialization and then for the translator. It stores `Localization.GetTranslator()` in the private field `trala`. It then calls `TranslateReplace` on that field with the message and the Scoring component's `playerDeathPenalty` as the replacement value, and afterwards subscribes `OnEvent` to `EventHandler.onGeneralEvent`. The only problem is the name. `trala` says nothing about the field's role, so I'm renaming it to `translator`, which matches its type and the `GetTranslator` call.

This is a pure rename. The field is private, so other classes can't reference it. I'll update the assignment and the `TranslateReplace` call, and I still need to check the rest of the class for any other use of `trala`. I'm not touching the wait order, the replacement array or the event subscription. Because nothing changes at runtime, no new test is needed. If a test exists for the translated respawn message, it should keep passing unchanged, and a clean compile confirms no stray references remain.